Code-model nodes can only be read, so a for statement cannot be built or rewritten in code. Its initializer, condition, iterator and body cannot be set. A for statement created from scratch also has no `for` keyword, no parentheses and no semicolons, so it cannot be printed properly. I want these children to be assignable, and I want a node made in code to get the tokens it needs. The other statement kinds need the same treatment.

At present the for-statement node exposes Initializer, Condition, Iterator and Statement through getters only. The fields behind them are set somewhere during parsing. The token properties such as SemicolonToken0 and RightParenthesisToken are getters too. A tool that builds or transforms syntax has no way to swap a child. A node created outside the parser ends up with null tokens for the keyword, both parentheses and the two semicolons. I'm adding setters that go through SetNode, which probably also keeps parent links consistent. Assigning the fields directly would skip that. I'm also overriding ResetState so a node built in code gets fresh TypedTokens, through SetToken, for For, LeftParenthesis, Semicolon (twice) and RightParenthesis. That needs the App.Tokens import.

Initializer, condition and iterator are all optional in a for loop, so the setters must accept null. The semicolons stay regardless, because the syntax always needs them. Only the tokens that are always present belong in ResetState. The lock, catch, finally, continue, yield break, goto and constant-declaration nodes get the same pattern. I'd still check that the base class calls ResetState at the right point, and that parsed nodes don't have their real tokens overwritten. Tests should build a for statement in code and confirm all five tokens exist and print in order. They should also assign each child, including null for the optional ones, and check that it reads back with the parent set.